Every plugin that builds LUIS Gen1 USB packets spells the header bytes (CAN priority, PGN, source and destination addresses) and command codes as bare numbers, mixing decimal and hex, with comments that disagree. Readers cannot tell what each byte means. These should become shared, named values, with every packet staying byte-for-byte identical.

Today the DAC packet here fills a 24-int USBData buffer with 18 and 0xF8, then 24, 239, 244, 241 in bytes 2 to 5, then 8, 2, and 2 again as the command in byte 8, with the channel at byte 9. The same four header values appear in the other plugins as 0x18, 0xEF, device address, 0xF1, with comments like "Key" or "# of Bytes" that do not describe them. I'll point bytes 2 to 5 at shared constants on Command for the CAN priority, the PGN, the Child 2 address and the PC address, and byte 8 at a DAC command constant. Bytes 0, 1, 6 and 7 stay literal. The byte 7 value of 2 is not the DAC command, even though both are 2.

The values must not drift: 24 is 0x18, 239 is 0xEF, 244 is 0xF4 and 241 is 0xF1. Reply matching uses the reverse address order, PC first and then the child. A test should compare the built DAC packet, byte for byte, against the old literal sequence for a sample channel and value.